After a new collection type is quick-added, it does not show up in the collection-type dropdown for the selected journal account type. The same mismatch affects the other places that filter collection types by account type. The dropdown should list the new type straight away, and the filtering should be consistent everywhere.

Right now, after quick-add, the handler appends the new CollectionType to listLoadCollectionType and rebuilds listCollectionType. It keeps only items whose GroupName equals lk_JournalAccountType.Text.Trim(), which is the lookup's display text. The quick-add, though, stores the type's code in GroupName, unlike what the existing comment wording says. So the filter compares a code to a caption, and the new item is probably dropped. The filters in the other files also match on the display text, so the filters in the different places agree.

I am switching the comparison to EditValueToString() here and in the sibling spots in the other files. I am not trimming or translating the display text, because the code is the real key. Existing rows probably also store codes in GroupName; that still needs a check. The empty-edit-value guard and the null branch stay as they are. The comment needs updating to match. A test should show that after quick-add the new type appears for its account type and not for another account type.